The ResolveBasePath_UsesLocalAppData test compares against a local app data path captured once, when the test class first loads, not the path in effect when the resolver runs. The expected value should be computed at the moment of the assertion, so the test stays accurate and isolated.

Right now RulesTests holds a static readonly LocalAppData field, filled from Environment.GetFolderPath(LocalApplicationData) during type initialization. Only the ResolveBasePath_UsesLocalAppData theory uses it, where it builds the expected path for each InlineData row, such as "%LocalAppData%/tools" or the empty string. EnvironmentPaths.ResolveBasePath, on the other hand, probably looks up the folder each time it is called. If anything in the process changes the variables that folder depends on after the type loads, the two values drift apart. The static field also hides where the expected value comes from, for the sake of one use.

I'll drop the field and call Environment.GetFolderPath inline inside the assertion. I'll split Assert.Equal across lines so it stays readable. A lazily cached property would just move the same timing issue somewhere else. Nothing else depends on the field, so no other change is needed. The test should keep pinning that both the expanded %LocalAppData% prefix and the empty default land under the folder as it resolves at assertion time.